The DbServer code in the Sytarix.VO namespace is full of bare magic numbers. Calls like VODBInfo(20u, …) check whether the whole file is locked, error constructors pass a literal 1 as the bad-argument code, and resource string ids such as 5211u for the "bad field" message are written inline. A reader can't tell what these mean without looking them up. This matters most in the concurrency-control paths. The numbers should read as named, self-explaining values across the DbServer sources, and runtime behaviour should stay exactly the same.

In this file the code asks VODBInfo with a literal 20u whether the file is locked. It does so in three places: the scoped operation that evaluates uCobWhile, and the two concurrency branches where nEffectiveCCMode is 2u or 3u. The BLOBEXPORT error path builds a DbError with a raw 1 as the error code and __CavoStr(5211u) as the message. None of these literals explains itself. One comment in a sibling file even has to say "info 20" to describe the check. The same literals appear in the other DbServer source files too.

I'll introduce named constants rather than a local comment or an enum. Comments on each call drift. An enum would force casts at every VODBInfo and __CavoStr call, which take uint. So I'll add InfoIsFileLocked, BadArgumentErrorCode and BadFieldMessage here. The sibling files also need NotificationAbortDescription, NotificationAbortMessage and LockErrorCode. Each constant has to keep the exact value and type of the literal it replaces: 20u and 5211u as uint, and the error code as the same numeric type that converts to __Usual the same way. Otherwise a different overload or conversion could be picked. Where the constants live still needs a look: they should be shared by all the DbServer files, not copied into each one. Literals I haven't named yet, like 5212u, 5264u and 5265u, can stay as they are for now.

Nothing should change at runtime. A test should check that BLOBEXPORT with an unknown field still raises DbError with code 1 and the 5211 message. It should also check that the file-lock query under CC modes 2 and 3 behaves as before on both locked and unlocked files.